On the "choose class" print screen (lorlaVia_ChonLop), picking a level and an intake year and then clicking the class-list print button should give a spreadsheet that lists exactly the classes for that level and that intake. Nothing checks this today. It needs to be pinned down so that a regression in the filter, such as leaking classes from another intake or dropping some, is caught before it reaches the people printing class lists.

The screen has a level combo (cmbHe), an intake combo (cmbKhoaHoc) and a print button (cmdLop). The export probably writes a temp*.xls file under Application.StartupPath, and I don't know which index it picks. So I want a test that seeds its own data. It inserts a fresh dmHe row and takes its identity. It adds two STU_Lop rows with Khoa_hoc 48 and one with 49 under that level. It signs in as admin, sets both combos and clicks the button. Then it opens the output with EPPlus and gathers the text of every cell in every worksheet. Reading all the cells keeps the test from depending on the exact layout. The test asserts that CL-A and CL-B are present and that CL-C is absent, which checks both sides of the filter.

There are some edge cases. A stale temp0.xls from an earlier run could give a false pass, so I delete it right before clicking. A Dialogs helper wraps the click, probably to answer any message boxes. Cleanup in Finally removes temp0 through temp20, because the exporter may choose another index. It also deletes the seeded classes and level even if an assertion fails. One thing still needs a look: that the export really lands at temp0.xls when the folder is clean.